The formula grid for weight-band pricing has three problems. After a save attempt stops partway, for example because a quote-price row fails a check, the formulas grid stops running its row-leave validation until the form is reopened. Adding a weight band that lies entirely below an existing band is wrongly rejected as overlapping, so valid tiered pricing cannot be entered. Validating a long or malformed formula expression can freeze the screen. Bands should be rejected only when they truly overlap, validation should stay active, and formula checks should finish quickly.

In the save/add method, `gv_Formulas.BeforeLeaveRow` is detached right after the first guard. Then `gv_UsingQprice` and `gv_OverDueQprice` are committed and checked, and only at the end does `AddFormulasNewRow()` run before the handler is reattached. That middle block probably has early `return`s. On any of those paths the handler stays detached and the grid silently stops validating on row change. The detach exists only to stop `AddFormulasNewRow()` from firing the handler, so I move it to just before that call. Detach and reattach then sit together around the one call they guard. I still need to check that nothing between them can throw or return.

The overlap check in the weight-range loop only tests `startWeight < itemEndWeights`. Any new band that starts below an existing band's end counts as a conflict, including one that ends before that band begins. The standard interval test needs both sides, so I add `endWeight > itemBeginWeights`. Both comparisons are strict, so bands that only touch at a boundary, where the new end equals an existing begin, still pass. That matches how the existing start test treats shared edges. The branch on `flagFormulas` inside stays as it is.

The expression regex matches a numeric literal with `((([0-9]\,?[0-9]*)+\.?[0-9]*))+`. Those nested, overlapping quantifiers can split a run of digits in very many ways. On a string that fails late, the engine backtracks through all of them, which probably explains the freezes. I swap every occurrence for `[0-9](\,?\.?[0-9])*\,?\.?`. It must begin with a digit, and each repetition uses exactly one more digit, so there is only one way to split the text. As far as I can tell it accepts the same kinds of literals: thousands commas, decimal points, a trailing separator, and sadly still repeated dots. The bracket balancing, the operators, and the `w` replacement stay the same.

Tests should cover these cases. Saving when a quote-price row fails, then checking that leaving a formulas row still triggers validation. Bands 0–10 then 10–20, and 20–30 then 0–10, are accepted, while 5–15 against 0–10 is rejected. Formulas like `w*1,000.5+(2-3)` match. A long run of digits ending in an invalid character is rejected quickly.